The restore-file selection screen is fragile when a storage is opened, switched or closed. State, LastError and the restore-files view model are changed from background work, so change notifications reach bound UI off the UI thread. Opening storage or loading snapshots can fail with a null reference when the storage returns no info or no snapshot list, even though a proper result code is returned. Each snapshot switch also leaves the previous snapshot view undisposed. The screen should report errors cleanly, update the UI only on the UI thread, and release snapshot views when it replaces them.

Today the background task that loads snapshots sets State and LastError directly in its finally block. The comment there says so: the change events fire off the UI thread. The two early-return paths that handle an unopened storage (the check on _isStorageOpened) do the same thing. Whatever listens to these properties, most likely XAML bindings and commands, gets notified from a worker thread. Depending on the UI framework, that probably means cross-thread exceptions or updates that arrive in an odd order. On close, the code resets and nulls the _restoreFilesViewModel field and clears _fileList, which is probably a bound collection, without marshalling to the UI thread.

I'll route the property updates in those three spots through InUiAsync. A background task has no reason to wait for the UI, so async fits and avoids deadlocks if the UI thread is itself waiting. The close path is different. Storage.Close runs right after the reset, and the view model and list should already be torn down by then. So there I'll use Executers.InUiSync. I'll also switch from the backing field to the RestoreFilesViewModel property so a change notification actually fires and the UI drops its reference. That property probably raises PropertyChanged, but I still need to confirm it. One thing to keep in mind: with InUiAsync, State may be set slightly after the task ends. Anything that reads State right after the task finishes needs a check.

The null handling has two sites. In open, _storageInfo is dereferenced in the trace message before the result code is checked, so a failed GetStorageInfo that leaves the out parameter null throws. Null-conditional access keeps the log line harmless. In the snapshot load, snapshots.Count is logged before the result check, and the method returns snapshots as-is. I'll log zero for a missing list and return an empty enumeration instead of null. Then callers iterating the result need no null check, and the existing error logic, where a failed read wins over an empty result, still picks the state. I'll make sure System.Linq is imported for Enumerable.Empty; it probably already is, since LastOrDefault is used.

The snapshot view leak is simple. The field _currentSnapshotView is overwritten with a new SnapshotViewAdapter, and the comment says the earlier adapter is not disposed. I'll dispose the old one first. The comment also notes that SortFilter and every RestoreFileInfo use the adapter after the method returns. Disposing the old one is only valid if nothing from the previous snapshot still holds it. I should check whether the restore-files view model built for the old snapshot is replaced in the same flow, or whether late access to a disposed adapter could throw. The comment needs updating to match.

I could make these setters marshal themselves inside BaseViewModel. That would change behaviour for every derived view model, though. Explicit marshalling at the few background call sites keeps the change local.

Tests should cover five things. When GetSnapshots reports failure with a null list, the state ends up as Error and no exception is thrown. When GetStorageInfo yields null, opening still completes with an error result. Switching snapshots twice disposes the first adapter exactly once. Closing storage should leave the restore-files view model null and the file list empty. Where a test dispatcher is available, State and LastError changes should be observed on the UI thread.